The sleeve-ordering helper `SleeveSortByNumberSecend` carries a misspelled name, and the same kind of typo shows up elsewhere (`anchorPositon`). The names should read correctly so the code is easier to search and maintain. Sorting behaviour must stay exactly the same.

`SleeveSortByNumberSecend` is an internal static method. It pulls the DN number out of a sleeve name with `SLEEVE_TYPE_REGEX`: "PE110" gives 110, a name with no number gives 0. The sleeve-list code uses it as the secondary key in the LINQ `ThenBy`, after `SleeveSortByStringFirst`, and then `SleeveComparer` sorts the list again to set the final order. The only problem is the misspelling. I rename the method to `SleeveSortByNumberSecond` and change the `ThenBy` call in the same file to match. The body and the comparer stay untouched, so the ordering cannot change.

Because the method is internal, other callers may exist elsewhere in the assembly. Tests may also reach it through InternalsVisibleTo. I still need to search for any other references and update them. While I'm at it, I'm fixing the `anchorPositon` locals in the Durchlaufschacht model. No new test is needed beyond the existing ones compiling and passing. If no test covers it yet, one that pins "PE110" → 110 and "PP 12.5" → 12.5 would be worth adding.